QueryObject.Query can hang forever when the reply arrives quickly. This happens in particular when it is called directly from a context like xunit's rather than wrapped in Task.Run. Callers should reliably get the reply to their request, or get the send error, however quickly the peer answers.

Today Query first awaits server.SendMessage and only afterwards builds the TaskCompletionSource and subscribes its handler to server.MessageArrived. If the peer answers before the continuation after the await runs, the reply is raised to no subscriber and tcs.Task never completes. This is likely when a synchronization context delays the continuation. That is probably why the tests wrapped Query in Task.Run, and I want to drop that wrapper. The fix is to subscribe the handler before sending. If the send fails, I unsubscribe it again so a stale handler does not linger on the server's event, and then return the failure as before.

The same ordering problem exists in the server's sendSingelMessageAwaitResult, so I reorder it the same way there. That handler should also end the wait when a failed result arrives while the server is disconnected. The tests should call Query directly, without Task.Run, and assert that the reply with the request's hash as Tag comes back within the timeout.